The user master form decides what the logged-in user may see and do through a role check named `IsUserGarretra`. The name is unclear and does not say which role it tests, which makes the permission logic hard to read and easy to misuse. The check should read plainly as the administrator test, with the grid contents, buttons and user-type options behaving exactly as they do now.

In `XtraUserMaster` the check `usermanage.IsUserGarretra` appears in four places. It decides which `sqlquery` fills the user list when `current_user_id` holds the role. It sets the radio group for an edited `userid` that holds the role: `RbUserType.SelectedIndex = 1`, item 0 disabled and item 1 enabled. And it gates the branch where the current user with the role gets `BtnNew` and `BtnDelete` enabled before the target user is checked the same way. From that usage the check probably answers "is this user an administrator", but its name says nothing about that. So anyone reading these branches has to open the helper to know which role it means.

I will call a check named for the administrator role at all four sites, with the same arguments (`current_user_id` or `userid`, and `mysqlConn`). I am not keeping the old name as an alias beside the new one, because two names for one check would let callers drift apart. So the definition in the `usermanage` class needs renaming, and every other caller across the project still needs a look so nothing points at the old name. This is a naming cleanup only. The query text, the radio item states and the button enabling stay as they are. A test should confirm that an administrator still gets the same grid query, the same `RbUserType` selection and enabled items, and enabled `BtnNew` and `BtnDelete`, and that a user without the role still falls through to the other branches unchanged.